The pie oven and BBQ countdowns both stop early. The pie timer shows END as soon as the minutes reach zero, skipping the last minute. The BBQ timer freezes at 0:58. Both should count the final minute down to zero so the cooking times match what is displayed.

In PieBakingStage.timer, sec is decremented and then, once min is at or below 0, the inner test is sec >= 0 && min <= 0. On the first tick after min reaches 0, sec is still large, so the test passes right away. The machine becomes draggable, BowlHint appears, and timer is cancelled without the last minute ever counting down. Changing the inner test to sec <= 0 lets the final minute run until 0:0, which then shows as END. The doc comment also needs new figures: about 358 ticks, roughly 18 s, instead of 299 ticks, roughly 15 s.

BbqCookController has the same fault. Its test, min equal to 0 and sec above 0, holds on the first tick after the wrap, so it stops at 0:58. It should stop when min is 0 and sec is 1. Because CancelInvoke runs mid-tick, the remaining lines still decrement sec and write the display, so it ends on 0:0.

The tests should check that END is not shown just before about 18 s and is shown shortly after. For the BBQ, they should check that the display reaches 0:0 and stays there, and that next2 becomes usable at that point.